The item selection dialog crashes in two places. Confirming with no row selected throws, and editing a cell also throws inside the deferred post-editor call. The dialog should confirm cleanly with nothing selected and commit cell edits without errors.

On confirm, the handler builds list2 from the selected rows and reads list2[0].MonedaID straight into CurrencyId. When nothing is selected, list2 is empty and the indexer throws. I guard it with a count check so that CurrencyId keeps whatever value it already had. I considered clearing it or returning early, but callers still receive every row through SelectedItems and tell them apart by Seleccionado or EstadoDetalleID. So assigning the list should still happen when nothing is selected.

The cell-change handler posts work through BeginInvoke. It casts sender to BaseEdit, then walks Parent to a GridControl and its MainView. That probably fails because the event is raised by the grid view itself, so sender is the GridView and the BaseEdit cast gives null. I should check which event this handler is wired to. Using sender as GridView directly avoids the climb. Tests should cover confirming with zero selected rows and editing a cell without an exception.